The quote-monitor test and the service-order monitor test each spell out the same long sequence: double-click a grid row, wait for the document form, switch to edit mode, change one field, save, then close the form and wait for it to be disposed. This duplication makes both tests hard to read and easy to let drift apart. The wanted outcome is that the flow is written once and both monitor tests share it.

Both tests open the document with the same reflection call to the non-public `OnCellDoubleClick` on the grid, passing a `DataGridViewCellEventArgs` for column 0 and the target row. They then wait for the window, wait until `txtNomeCliente` reads "JOHN CARTER", click `cmdAlterar`, set one text box, and click `cmdGravar`. After that they wait for a "saved" signal, which is `OrcamentoCriadoComSucesso` on `FrmOrcamento` and `OSCriadoComSucesso` on `FrmOrdemdeServico`. Finally they call `Close` and wait for `IsDisposed`. Only four things differ between the two: the form type, the grid with its row, the field name with its value, and the saved check.

I'll put one public static generic helper in `ServicoTests`, constrained to `Form`. It takes the grid, the row, the client name, the field, the value, and a `Func<T, bool>` for the saved check. A predicate fits better than a shared interface, because the two forms expose differently named properties and I don't want to touch production code just to suit a test. The quote test can call the helper through `ServicoTests`, since it is public. The comment about the monitor disposing the form moves into the helper and now says "document". Each test still builds its own timestamped value and keeps its own assertion after `cmdFiltroRemover`, so what each test checks does not change. This is a pure refactor, so the tests should behave exactly as before.